The game loop compares current_game_state and tutorial_state against bare numbers like 1, 13, 20, 21, 23 and 24. Nobody can tell which screen or tutorial step a check means without looking it up elsewhere, and a single wrong digit would quietly break a state change or stall the tutorial. Every such check in the animation playback, reset and button-press code should read by meaning instead of by number. Runtime behaviour must stay exactly the same.

In this file the play/pause handler advances tutorial progress only when tutorial_state is 21. refresh_animation_selection picks the longer "Animation N / M" wording when current_game_state is 23. The reset path sets the state to 1. Userhitabutton drops the state to 0 unless it is one of 13, 20, 23 or 24. Those numbers stand for the adjusting-model state, the screenshot-saving state, the options menu, the two showcase views and the tutorial's play/pause step. The rest of the project already uses names for these values, such as STATE_ADJUSTING_MODEL, STATE_NOTHING_SELECTED and per-step tutorial_state_* fields. Bare numbers here make the code hard to follow and easy to get out of sync.

I am keeping the state as an int and swapping each literal for its named value. A comment elsewhere says modes are plain ints rather than an enum, and ChangeCurrentGameState takes an int. Moving to an enum would mean touching every caller and every serialized field, which is far more than this cleanup needs. Each name has to hold exactly the number it replaces, or behaviour changes. That matters most for Userhitabutton: the four excluded states must stay STATE_SAVING_SCREENSHOT, STATE_OPTIONS_MENU, STATE_SHOWCASE_ANIMATIONS and STATE_SHOWCASE_SKINS, with everything else reset to STATE_NOTHING_SELECTED. The light-colour, slider and animation-menu tutorial checks in the other partial files get the same treatment.

I also have to avoid going too far. save_screenshot_stage is a stage counter, not a game state, so comparing it to STATE_NOTHING_SELECTED only works because both are zero. It should go back to a plain 0. Tests should check that each constant equals its old literal. They should also check that Userhitabutton leaves those four states untouched and resets any other state, and that the tutorial play/pause step still advances.